Clicking "make copy" a second time after a copy writes another invoice. After any action the selection is cleared, so there is nothing left to copy. A repeated click should do nothing instead of producing a stray or empty invoice.

Today makeCopy_Click goes straight into kreirajTempTabelu and then writes a new invoice from the temporary table. It never checks whether an invoice is actually selected. The selection index selectDG is reset to 0 after any action, and 0 means no selection. So a second click right after a copy still runs the whole path. It probably writes an extra racuni row. The fix is an early return when selectDG is 0 or less, before kreirajTempTabelu runs. That is the cheapest place to stop it, because nothing has been touched yet. The selection-clearing is left alone.

In the existing copy test I click makeCopy_Click twice on the same open form. I then assert that exactly one racuni row exists with an id greater than the original. The existing checks stay: the copy's totals, its two st_racuni items and the stock level. That pins down that the second click writes nothing and the first copy is unchanged.